On Mono, the 申告基礎データ入力 form does not show or save the base-data input fields correctly, apparently because the year combo creates the binding context before the inputs are laid out. The connection also is not closed reliably around the save transaction. Both should work under Mono as they do on .NET.

In the constructor, InitializeComponent sets up the controls. The year combo probably triggers creation of a BindingContext before the input fields in groupBox1 and grpBank are attached. Under Mono, controls added after that point do not join the context, so their bindings never update. My fix is to give both group boxes one fresh BindingContext right after InitializeComponent. They must share a single instance so that both panels follow the same currency managers. I prefer this over reordering the generated designer code, which would be fragile. I'll add a comment that explains the Mono quirk.

In the save path, m消費税基礎TableAdapter.Connection.Close() runs inside the transaction scope, before _dbTransaction.Complete(). Closing the enlisted connection before the scope completes can misbehave, most likely on Mono. I'll move the Close call to after the scope ends. It stays inside the try, so an exception still goes to the existing catch. A manual check on Mono should confirm two things: edits in both group boxes persist, and the save commits without an error.